The HTML control reports locate IHM/SyntheseErreur.xslt through the Windows Forms startup path. When the code runs outside the desktop executable, for example under the xUnit test runner, the stylesheet is not found. Reports should load it from the application's own installation folder in every host.

Today RapportHtml.Generer builds the stylesheet path from Application.StartupPath. Under a test host that is the runner's folder, not the folder the software is installed in. So the xslt.Load call in Generer probably fails when the new PMSI tests drive the import screen to its anomaly report. Those tests check that the LEG report file exists. The service layer should also not pull in System.Windows.Forms only to learn where it is installed. Etat already exposes CheminApplication. I use that so the service and the tests share one notion of the install folder. I then drop the Forms using from this file.

I still need to check how CheminApplication gets set. The desktop program and the tests' DemarrerProgramme should both point it at a folder that holds IHM/SyntheseErreur.xslt. Other services that still read Application.StartupPath probably need the same change. A test should run the PMSI import with anomalies and assert the report file is produced.